Opening the stat window crashes today. Game.ShowStatWindow, which the skill window's Stats button calls, throws a "not implemented" exception, and the character stat collection cannot be loaded or saved either. I want a stat window that the S key toggles from any screen. It should let me edit each character's base stats and save them, and the saved values should still be there after a restart.

At the moment ShowStatWindow just throws NotImplementedException("Skills and the stat window"). The stat collection's GetCharacterStatCollection and SaveStats throw the same way, so nothing depends on stats being loaded. I'll have Game keep one optional statUpdater field. ShowStatWindow creates it only when it is null, so calling it twice doesn't reset edits. In Update, S opens the window if none is open and otherwise sets the field to null. The check goes before the currentState/Loading guard, so the key works on any screen and even while loading. OnGUI draws the updater after the state's GUI, which puts it on top. I'm keeping this in Game instead of inside a state so that both the skill window button and the key reach the same instance.

The collection has to be loaded before any state asks for it. I'll put LoadCharacterStatCollection at the end of Awake, and it reads the saved Stats.xml if present, else the Resources copy. Tests should pin down several things. S shows and hides the "Stats" window, and ShowStatWindow also shows it. Typing a number changes the derived value, and letters leave the stat unchanged. Save writes Stats.xml, and a fresh game reads back the saved 12. Level scaling is 30% per level for the King, 5% for enemies, and none for heroes.